The desktop sync service that pulls organization templates (activity types, institutions and measure templates) into the local store no longer builds. Enum members it relies on have been renamed in the shared projects, and the type name `InstitutionType` is now ambiguous. The desktop app must compile and sync these templates as before. Each template kind must still land in its own local list, and an activity type with a missing or unknown scope must still default to the case-related scope.

This service walks the full list of org templates from the server and filters it by `Kind`. It uses `OrgTemplateKind.ActivityTypeDirectory`, `InstitutionEntry` and `MeasureCatalogEntry` to pick activity types, institutions and measures. When an activity type's payload has no defined scope, it falls back to `ActivityScope.Case`. The shared enums have been renamed to `ActivityType`, `Institution`, `MeasureTemplate` and `CaseRelated`, in the same sweep that turned `SyncMode.Server` into `OrganizationServer` and the upper-case `ExportFormat` members into Pdf, Docx, Xlsx and Csv. So these references no longer resolve.

The fix is to point each filter and the scope fallback at the new names. The meaning stays the same, so I won't add any mapping layer or compatibility aliases in the enums. The file imports both `GalneRen.Core.Domain` and the server and sync namespaces. Another `InstitutionType` probably now exists on the contract or client side, which makes the bare name ambiguous. A using-alias that binds `InstitutionType` to the domain type keeps every existing use unchanged, with no need to fully qualify each one. The comment above the scope fallback still says it "falls back to Case". That wording needs a look so it matches `CaseRelated`.

Other callers of these enums in the desktop project probably need the same renames, and I'll let the build find them. A test should feed one template of each kind and check that each ends up in the matching local collection and nowhere else. It should check that an undefined scope value falls back to `CaseRelated`. It should also confirm that an entry whose payload can't be parsed is still recorded as seen.